The scripted host drives the game from text commands, but it cannot act the way a player does. A key or button can only be tapped, never held for a set time, and sliders cannot be moved. Click and type reach objects nobody can see, such as collapsed rows, so scripts can pass where a player would be stuck. Send delivers any message, including replies that only outside senders such as the store should produce. On quit, data the scene saves while tearing down is lost. Scripts should see and reach only what a player can, and should keep state across a quit.

Today `Execute` has press and release for keys and a `click` that sends OnPress true, then false, then the click. Nothing holds a key or an object down over simulated time, and nothing sets a `UISlider`. `Target` tries `GameObject.Find(name)` and then falls back to matching a path or a path suffix. It ignores whether the object is drawn, so `click` and `type` can hit a collapsed row that NGUI's camera would never reach. `labels` already skips labels whose lossyScale.y is zero, but that rule lives only inline there. `Main` ends with a bare `PlayerPrefs.Save()`. The scene is never destroyed, so anything its objects save in OnDestroy, such as the chat groups, never reaches the prefs file.

For holding, I'll add `hold <name> <seconds>`, splitting on the last space because names may contain spaces and slashes. If that space falls before the argument start, I'll break and do nothing. Seconds are parsed with the invariant culture so a comma locale doesn't break scripts. A name that is a KeyCode is held as a key: press, `EngineLoop.Run(seconds)`, release, then one frame. Anything else is treated as an object: OnPress true, run, then OnPress false, with no click afterwards, since a hold is not a click. I won't accept every name that `Enum.TryParse` accepts. It also takes numeric strings, so an object named with digits would turn into a key. Checking the name against `Enum.GetNames` first, ignoring case, avoids that.

For visibility, I'll pull the rule into `Shown`: active in the hierarchy and not scaled to zero in y. `labels` will use it too. `Target` gains an optional shownOnly flag. It collects every match by name, full path or path suffix, then picks the first one that is shown. That matters because `GameObject.Find` returns one arbitrary match, possibly the hidden one, even when a drawn object of the same name exists. When matches exist but none is drawn, the message should read "nothing to click at" rather than "no object", so the script author can tell the two cases apart. `click`, `type`, the new `slide` and object holds pass true. `send` keeps the old lookup, because engine messages such as triggers and OnBecameInvisible can go to undrawn objects.

`send` should only deliver what the engine itself would send, plus the few game messages whose senders live outside the game: the ad countdown's StartTimer, the replay recorder's messages, and ShowMoreGames. Anything else gets a short refusal. That keeps scripts from producing, for example, a store reply that the test around DriftClub's CreateClub expects to stay refused. A whitelist is clearer here than trying to guess which receivers are legitimate.

For quitting, `Main` should call `EngineLoop.Quit()` instead of saving prefs directly. Its job is probably to destroy the scene and then save the prefs; I still need to check that it really saves afterwards.

Tests should pin down the following. Holding an object for one second sends press true and press false about a second apart, with no click. Holding UpArrow for two seconds keeps the car's motor input positive for about two seconds. Clicking a row inside a collapsed list prints "nothing to click" and raises no exception. `slide MusicVolume 0.9` updates both the pref and the setting. The refused `send` leaves the club form hidden. A group created before quitting is listed again after a fresh boot.